The wrapper code no longer builds against the current version of the drawing library. The library's shape-type and vertex-corner enumerations now expose their members under Japanese names, such as ポリライン for polylines and 丸 for round corners, so the old English member names in the snapping and overlap logic cannot be resolved. The code should use the library's current member names and compile again. Connection snapping, corner-shape collection and line-overlap checks for polylines must behave exactly as they do today.

Several places in this part of the wrapper branch on enum values. The neighbour search has a Select Case on nNearShape.ShapeType, and its polyline case walks the vertexes looking for an identical point. A tube with more than 2 vertexes whose VertexCornerType is the round value goes into CornerShape. During snapping, the neighbour vertex is aligned only when Shape.ShapeType is a polyline. Two overlap checks call SdoTools.LineOverlap first for polylines and fall back to Tube.LineOverlap otherwise. All of these name SdoShapeTypes.Polyline or SdoVertexCornerTypes.Round, and those members no longer exist in the library.

The fix is to point each reference at the member that now carries the same meaning: SdoShapeTypes.ポリライン and SdoVertexCornerTypes.丸. I am not adding integer casts or a local alias enum. A cast would hide the intent and would break quietly if the underlying values ever changed. An alias would be a second source of truth that has to be kept in sync. VB.NET accepts Unicode identifiers, so the direct references are the simplest correct form. The one practical concern is that the source file must be saved in an encoding that keeps these characters, probably UTF-8 with a BOM, so that the build and diff tools read it correctly. The file already contains Japanese comments elsewhere in the project, so this should not be new.

Every condition keeps its current shape. The > 2 vertex threshold, the Identical comparisons, the zero-length-segment skip, and the order of SdoTools.LineOverlap before Tube.LineOverlap all stay as they are. Only the enum member names change. Other partial-class files of SPGDSSdoWrapper, and tools like InstDiagSdoTool, reference other renamed members such as the line, right-angle polyline, text, image and action-mode values. They need the same treatment for the project to build, and each mapping there should be checked so it keeps its old meaning.

A test should confirm the behaviour that depends on these checks. A polyline end snaps onto a neighbouring polyline vertex, and its adjacent vertex is aligned horizontally or vertically. A tube with three or more vertexes and round corners is collected into CornerShape, while a tube with two vertexes or a non-round corner type is not. Overlapping polyline segments are reported as overlaps through SdoTools.LineOverlap, and non-polyline shapes are still judged only by Tube.LineOverlap.